In the ArenaEventHelper robot animation timing code, the local holding the animation offset in seconds is named animationletOffset. The name is unclear and does not say what unit it holds, and it sits right beside animationOffsetTime, which is in samples. I want it renamed so the seconds-versus-samples distinction is obvious. Behaviour must stay exactly the same.

In this method, GetAnimationOffsetSeconds(ROBOT_ANIMATION_WINDUP_FRAMES) returns a value in seconds, and it is stored in animationletOffset. That value is then used two ways. It is multiplied by -1 and 44100 to give animationOffsetTime, a count of samples. Later, in the branch where goalVal equals ROBOT_ANIMATION_DANCE_WINDUP_FRAMES, half of it becomes offsetToUse, which is passed to AnimateSixteenth and added to half of secondsPerBeat. "animationlet" means nothing clear, so a reader has to trace the getter to learn the unit. That matters here because the same value feeds both a seconds calculation and a samples calculation.

I'm renaming it to animationOffsetSeconds so it matches its getter and reads correctly next to animationOffsetTime. I'm not renaming animationOffsetTime as well, because the task is only about the unclear name. The variable is local, so the only other change is updating its two uses. Nothing about the arithmetic changes. Other files are getting the same kind of cleanup, for example des becomes hit and flag becomes changed. A compile is enough to check this. Any existing timing tests should still produce identical sample and coroutine offsets.